The noun list behaves differently from the other word lists. It is loaded lazily on the first IsNoun call through an unguarded null check, so concurrent first calls can each load the file. It should load once, alongside StopWords and the other lists, so loading is predictable.

Right now `nouns` is a static Hashtable that starts null. `IsNoun` checks it for null and calls `Load("Nouns.txt")` on first use. Every other list, such as `StopWords`, is an instance field initialized from `Load` when the `ListManager` singleton is built. Having one list follow its own lazy path is inconsistent. The unsynchronized check-then-assign also means two threads reaching `IsNoun` first could both read the file. The rest of the class already has a place where lists get loaded, so inventing a lock just for nouns is not worth it.

I'll make `nouns` a private instance field initialized with `Load("Nouns.txt")`, like `StopWords`. `IsNoun` stays static so callers don't change, and it reaches the table through `GetInstance().nouns`. That makes noun loading follow whatever guarantees `GetInstance` gives, which still needs a look. A missing or bad Nouns.txt will now surface when the instance is created instead of on the first `IsNoun` call. The capital-letter check runs first, so capitalized words still short-circuit. A test should confirm that a capitalized word, a lowercase word on the list, and a word in mixed case that is on the list all return true, and that an unlisted lowercase word returns false.